The preview page builder's boolean parameter for the body class is named `fixedBody`. That name does not say what callers are actually choosing when they pass it. I want the parameter renamed to reflect the callers' intent, which is whether the page should scroll. The generated HTML must stay exactly the same, so existing previews keep rendering as before.

`PreviewHtml.Page` takes the title, the dark flag, a boolean, extra CSS, the body and an optional script. It writes the boolean straight into the `<body>` tag: true gives `class="fixed"`, false gives an empty class. The name `fixedBody` describes the CSS hook, not why a caller sets it. The `fixed` rule in `BaseCss` probably pins the body to the viewport and makes an inner region scroll. From the call sites, what callers mean is "this preview scrolls", so I am renaming the parameter to `scroll`.

I am deliberately leaving the emitted class as `fixed` and the mapping unchanged. Renaming the CSS class would also mean touching `BaseCss` and any script that looks for it, and that is churn for no behavioural gain. Positional callers are unaffected. Any caller passing `fixedBody:` by name will stop compiling, so I need to search for those and update them. A test should check that `Page(..., scroll: true, ...)` still produces `<body class="fixed">` and that false still produces `<body class="">`.